Opening the Berita Acara form for a new report (one with no number yet) fails, because the validity check that runs on the form chokes when Noba is null. Users should get the empty entry form instead. A test should lock this in.

In the BO class, cekValid builds a BeritaControl with the same Unitkey and sets its Noba to Noba.Trim(), then calls Load("PK") so editability depends on the stored validation date. For a brand-new report there is no number, so Noba is null and Trim throws. Its summary even documents this ("Throws if Noba is null"). The form path probably reaches cekValid before any number exists. I'll coalesce Noba to an empty string before trimming, so the lookup just finds no row. I'm doing this rather than guarding each caller, which would repeat the null check wherever cekValid is reached. I also need to update the summary to say a null Noba is looked up as an empty string.

For the test, in MinutesAreDeletedWhileDraftAndTakenBackToDraftOnceApproved, right after Setup("SC5", 5) and before any contract or minutes exist, I'll call Ok("Berita", "form", "Unitkey=SC5") with no Noba. I'll assert the output contains "Entri: No. BA". That pins down that the empty form renders instead of failing.